The font settings (フォント設定) and display speed settings (表示速度設定) dialogs are created at startup, shown and hidden once, then only hidden when dismissed. They should behave like ordinary dialogs that close when OK or Cancel is pressed, and they should open at the position the application sets for them.

Today the font dialog's OK釦_Click runs 適用釦_Click and then calls Hide. Its 取消釦_Click can rebuild Stc主制御.従属環境 from 基本環境 and raise 字母変更, and then it also calls Hide. The speed dialog hides itself after writing to Stc主制御.表示速度 or restoring 退避表示速度. In the main form, 総括字母小窓 and 表示速度小窓 are each shown and hidden right away, probably to force handle creation so the instances can be reused. I am switching both dialogs to Close and removing the Show/Hide warm-up in the main form. The 字母変更 subscription on 総括字母小窓 stays where it is.

Neither designer sets a StartPosition, so WinForms falls back to its default placement. I am setting FormStartPosition.Manual in both designers so the Location set by the caller is honoured. Closing a modeless form disposes it, so every place that opens these dialogs still needs a look. Each one has to create a fresh instance or check IsDisposed before calling Show, and a new instance would need the 字母変更 handler again. A test should open a dialog, dismiss it with OK and with Cancel, reopen it, and confirm there is no ObjectDisposedException, that it appears at the requested location, and that Cancel still restores the saved values.